When the public-room fetch fails and the dialog is closed, the game still sends a public-room change, using an id of 0, whenever the visiting room id is nonzero. The dialog should send nothing when no public room was fetched. This stops a failed fetch from quietly changing the user's public room.

In OnClose, the code compares userTemporary.visitingData.roomId with publicRoomId. If they differ, it calls userProfileDialog.OnPublicRoomChange and OnButtonSetPublic with publicRoomId. The comment already admits that publicRoomId stays 0 when the fetch fails. In that case the comparison runs against whatever visitingData holds, and a nonzero room id there triggers a change request with 0. The cause is that 0 means "nothing fetched", yet nothing stops it from being sent as if it were a real room.

The smallest fix is to guard on publicRoomId != 0 before the existing comparison and to update the comment to match. I could reset or check visitingData instead, but the fact that matters is whether the fetch produced a room, and publicRoomId already carries that. This probably assumes 0 is never a valid room id, which needs confirming. A test should cover three cases: a failed fetch with a nonzero visiting room sends nothing, a successful fetch with a different room still sends the change, and matching ids send nothing.